The rotating object spins only around its x and y axes. The z speed is never given a value, while the y speed is randomised twice and the first result is thrown away. Each object should also spin on z with a random speed and direction so its motion looks less uniform.

In Start, amty is assigned a random speed, then amtx, then amty again. The first amty line therefore does nothing, and amtz is never set by Start. I only need to retarget that dead first assignment to amtz. It already uses a bound of 4 to 7 on both the positive and negative side, so z ends up slightly narrower than x and y, whose negative bound goes up to 8. I'm keeping that range rather than copying the x/y form, and I'm updating the comment so it states the z bound accurately.

I should probably check whatever applies the spin to confirm it already reads amtz. The test should now expect rock.amtz * 0.5f in the z component of the Euler rotation instead of 0. It could also assert amtz lies within -7 to 7.